The ribbon animation in RibbonBase has three timed phases (scale up, scale down, scale back). Each one hard-codes the same 0.2-second length in several places, both in the progress math and in the end-of-phase checks. This makes the timing hard to tune: changing one phase means finding every matching literal, and missing one breaks that phase's curve. Each phase's length should be set in one named place and be adjustable on its own. Current behaviour must not change, so every phase still lasts 0.2 s.

Today each phase adds Time.deltaTime to waitTime and uses waitTime / 0.2f as its progress. In "scale_up" that drives x from 0 toward 1.2. In "scale_down" the same ratio drives three things: x settles from 1.2 to 1.0, the alpha of cWhite fades from 1 to 0, and the y position drops from 0 to -50. In "scale_back" it drives the x scale of goBack from 0.65 to 1.0. Every phase ends on a `0.2f <= this.waitTime` check. The divisor and the threshold are the same number written separately, so they can drift apart if someone edits only one.

I'll give each phase its own named duration and use that name for both the divisor and the threshold inside the phase. I prefer this to one shared timing value because the phases are visually different and may need different lengths later. Within "scale_down", though, the x, alpha and y changes must share one value so they stay in step. The three values have to be declared on the class, each set to 0.2f, so behaviour stays identical. In "scale_back" the expression 0.35f * waitTime / duration evaluates left to right as before, so the result is the same.

Edge cases stay as they are. Progress is unclamped, so the last frame of a phase can overshoot, as the comments already say. "scale_back" moves to "end" without resetting waitTime. The comments still mention 0.2s; they stay accurate only while the values remain 0.2. A test should confirm that each phase ends once waitTime reaches its duration and that the key values come out right: x reaches about 1.2 at the end of scale_up, and alpha reaches 0 and y reaches -50 at the end of scale_down.